The attribute that marks request properties as query or form parameters is misspelled "QueryParamter", and so is a local serializer variable in the OAuth sign-in code. The misspelling shows up in every request model. Please correct the spelling everywhere without changing how requests are serialized.

The serializer gets a reflector for the converted object and walks its properties. For each property it looks up the misspelled attribute. When the attribute is present, the property value is non-null and RequestPropertyName is not blank, it appends name=escaped value and an ampersand to contentUrl. Renaming the class and its constructor is purely cosmetic. Because the attribute is internal, all its users should be inside this assembly: the YouTube Request and the OAuth AuthorizationCodeRequest and TokenRequest at least. I still need to check for any others so the build doesn't break. The rename has to cover the class, the constructor, the GetAttribute lookup and every attribute usage. C# lets usages drop the "Attribute" suffix, so the short form at usage sites changes too. I'm also fixing the queryParamterSerializer local in the sign-in flow while I'm there. A serializer test should pin down the exact output string for a populated AuthorizationCodeRequest, so I can see the same parameter names and escaping before and after.